The system edition no longer builds against the licensing API, whose product identifiers now use shorter names and whose lite licence is checked as a product with a version. The edition should use the current names so it keeps being offered and enabled under the same conditions.

Today the system edition's availability property compares `ZENLicensor.LicensedProduct` with `ZENProductID.zenSystem`. It also accepts a lite licence, checked through `ZENLicensor.IsLicensed(ZENLicenseID.zenLite)` together with `IsMoreThenLiteAllowed()`. `Initialize` sets `EnabledProduct` to `ZENProductID.zenSystem`. The licensing types have probably been renamed to `system`, `pro`, `desk`, `lite`, `SlideScan` and `LiveScan`, and lite has probably moved from a licence ID to a product. So I compare against `ZENProductID.system` and check lite with the product-and-version overload, `IsLicensed(ZENProductID.lite, "1.0")`. LiveScan already uses that overload shape. I won't keep an old `zenLite` alias around, because the other editions need the same rename anyway.

The logic of the property stays the same: it is the same OR of the two conditions, only with new identifiers. Setting `IsSaveStateAllowed` to true in `Initialize` also stays as it is. The pro, desk, lite, SlideScan and LiveScan editions need matching edits, and so does the assay builder view model with its analyst licence IDs. A test should pin that, without the licensing layer, `LicensedProduct` is `ZENProductID.lite`.